When applying seminars or target groups to an education offer in the admin content management tool fails, the save just returns false after a log warning, so callers cannot tell what went wrong and any surrounding work may carry on as if nothing happened. These failures should abort the operation and carry a descriptive message, so they are visible and handled properly.

Right now, when the seminar-apply step reports a nonzero addedOrDeleted code, or ApplyTargetGroupsToCurriculum returns 1, 2 or any other unexpected value, the method logs a warning and returns false. A bare false loses the reason, and callers probably treat it like any other unsuccessful save. If these steps run inside a larger save, a silent false may also leave earlier steps applied while reporting only a generic failure. Throwing an exception stops the flow at the point of failure and carries the same text that goes into the log, except the ErrorSP prefix in the default case: the failure code plus Id for seminars, the :TarGrpIdInvalid and :EduOfferIdInvalid resource strings, and the raw ApplyTargetGroupsToCurriculum return value in the default case.

I keep the Log.Warn calls so diagnostics stay unchanged, and I leave the success paths alone (the break, and the code that goes on to SelectByID and to build the added-modules list). Callers of this method still need a look to make sure something above catches the exception and shows the message rather than crashing the page. A test should check that each failure code throws with the expected message, and that success codes still continue as before.